Several identifiers in the dialog and credits code are misspelled. The credits list has a pair of private helpers named "creat…", a dialog open parameter is spelled "Reciever", and a Facebook result coroutine is spelled "Corotuien". These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In CreditListManager, the two private overloads creatCreditItem(string, UILabel) and creatCreditItem(UISprite) do the real work of the credits layout. They are called for each non-empty occupation name, for each member name, for each sprite, and once at the end with an empty string. I rename both overloads and every call site to createCreditItem. Overload resolution does not change, and nothing else in the layout logic does either. The methods are private, so only this class needs updating. I still want to search for any string-based use of the old name, such as SendMessage or Invoke, because the compiler would not catch one.

I make the same kind of fix in the other files. The buttonReciever parameter becomes buttonReceiver in DialogBase.Open and in its override in CreditDialog. This only matters to callers that use named arguments, so I should check for those elsewhere. ResultCorotuien in AdviseLoginFacebook becomes ResultCoroutine, and it is started by calling the method directly, not by string. There is no new behaviour to test, so a clean compile is the check that matters.